Building the payroll component setting holder (MzdovaSlozkaSettingHolder) fails with a null reference when no stored setting handle exists, for example for a component that has never been saved. It should still produce a holder, with the stored parts left empty, so such components can be configured.

Right now the method that builds a MzdovaSlozkaSettingHolder reads two things straight off this.settingHandle. One is SettingObject, which is the starting value for kinds that have no case later in the method. The other is DpNadrazenaSlozka, the parent component of a system sum, which is meant to carry over. When settingHandle is null, the first of these reads throws. The rest of the method, which copies Hodnota and sets TypSouctoveSlozky to Standardni, never runs.

I'm guarding each of the two reads with a null check and falling back to null. That way the holder starts empty and any later branch can still fill it. Returning early or throwing would leave callers without a holder at all. I should confirm that code downstream handles a null SettingObject and a null DpNadrazenaSlozka. A test should build the holder with no handle and check that both fields are null, that Hodnota is copied, and that TypSouctoveSlozky is Standardni. It should also check that both fields still come through when a handle is present.